On the employee page, pressing the first-row or last-row toolbar buttons loads a different employee, but the browser URL keeps pointing at the old one. Jumping to the first or last employee should update the URL to match, as other navigation does. It also should not break when there are no employees.

Today the FirstRow and LastRow cases assign the result of _fdm.GetEmployeeFirst or GetEmployeeLast straight to Employee and call BeginEdit. The address bar is never touched, so a reload or a shared link brings back the employee the user started from. The other branch in this switch calls NavigateEmployee(1), and that probably handles the URL already. That is worth checking. There is also no null guard: if the lookup comes back empty, Employee becomes null and BeginEdit runs on nothing.

I keep the direct fetch rather than routing through NavigateEmployee, because first and last are absolute positions, not offsets. I put the result in a local. Only when it is non-null do I assign Employee, call UpdateBrowserUrl with WebMenuVO.PageRoutes.Employee and the Id, and then BeginEdit. When it is null the current record stays as it is. Tests should confirm that the URL carries the first and last Ids, and that an empty result leaves both Employee and the URL unchanged.